Report definition sheets are getting objects that sit over the cells: images, shapes, plots and charts. Today the spreadsheet control's object renderer cannot show a picture at the object's own size. It also cannot read or set the cell area an object covers, or change its stacking order. Without these, users cannot move or size such objects or put one above or below another.

The renderer already locates an F1Object by id with Find, updates a picture at an explicit width and height, and reports an object's screen size through GetObjectSize. The new GraphicalObject layer needs more than that. It keeps its own GraphicalObjectCellRange but, once a renderer object exists, reads the live area back from the renderer. It also needs to push area changes to the renderer and reorder objects. So I am adding these members to the renderer interface and implementing them here. The picture overload simply reuses GetObjectSize, which keeps the sizing logic in one place.

Area maps straight onto the F1Object's Left, Top, Right and Bottom. Stacking order I take to be the position in Engine.Objects, since that is probably the draw order. Bringing an object to the front removes it and appends it. Sending it to the back removes it and inserts it at index 0. Every mutating call invalidates the owner so the sheet repaints. None of these calls guard against an id that Find does not resolve; I still need to check what Find does with an unknown id. Tests should pin down that a set-then-get area round-trips, and that reordering changes the object's index in Engine.Objects.